The outro tests keep their own once-only scene registration instead of sharing the in-process level's setup. Depending on test order, one fixture can miss what the other sets up, such as the "Empty" scene or the start scene's services. Both should share the same one-time setup so they pass in any order.

Today the InProcessLevel constructor does its one-time setup behind the static started flag. That setup includes registering the "Empty" scene and calling Scenes.Start(). It then sets the Map pref, resets Time.timeScale and loads GamePlay. OutroTests has its own registered flag and only calls Scenes.Register(). So if the outro runs first, it probably never gets the "Empty" scene or Scenes.Start(). If it runs after a level, the registration may run twice, depending on what the shared block registers. I want to move the guarded block into a public static Start() on InProcessLevel. The constructor calls it, and OutroTests calls it too and drops its own flag.

I prefer this to copying the block into the outro fixture, because two flags are exactly what lets the two drift apart. The per-level steps stay in the constructor, since the outro must not set Map or load GamePlay. The outro should also begin with FreshPrefs() before Start(). A test should run the outro tests alone, and also after a level test, and expect the same output both times.